Saving a property whose type is Auto Number or Auto Year loses its forced read-only setting. The user's earlier read-only choice is stored instead. Auto types should always be saved with the read-only value the form enforces for them, so the saved schema matches what the dialog showed.

On save, entries in CmbType past index 5 are auto types. Each is mapped back to its base type by setting CmbType.SelectedIndex, for example to 1 for AutoNumber. That assignment fires CmbType_SelectedIndexChanged. For a non-auto type, the handler restores the read-only choice saved in txtReadonlyFlag.Tag, then clears Tag and enables the combo. So the mapping step overwrites the forced read-only value just before the save code reads it. The old comment describes this as intended, but it is exactly the bug. I clear txtReadonlyFlag.Tag right after computing prop.IsAuto and before the index changes. The handler then finds nothing to restore, and the forced value survives. I'm not changing the handler's normal restore path, because users who switch away from an auto type still need their earlier choice back.

In the handler I also skip the restore when the saved Tag is negative. A negative value probably means no read-only entry was selected when the choice was saved. Restoring it would wipe a valid current selection, so I still clear Tag but leave the selection alone. One thing still needs a look: if a save fails and the dialog stays open, the user's earlier choice is already gone. Tests should cover three cases. An auto-typed property saves with the forced read-only value and IsAuto true. Switching from an auto type back to a plain one still restores a non-negative saved choice. A saved negative index leaves the current selection as it is.